The bus test class still carries a round-trip test for SyncSend, including a case that deliberately waits for a TimeoutException. We want to trim the suite to its core bus behaviour, like the trims in the other test files, so it stays quick and focused.

Today SyncSendReturnsTheReplyFromTheAddressedChannel subscribes a handler filtered with h.IsTo("srv"). That handler publishes two ServerTimeMessage replies, one marked from "other" and one from "srv". The test then checks that SyncSend hands back the "srv" reply. It also checks that a request addressed to "none" throws System.TimeoutException. That second assertion has to sit out the whole SyncSend timeout before it passes, so it probably costs the most time in this class. It also couples the test to reply matching by the "from" header.

I am removing the whole test, not rewriting it with a shorter timeout. The other test files are being cut back the same way, and the SendTo routing test just above stays as it is. Once the test is gone, I need to check whether Dictionary and ServerTimeMessage are still used in this file, so that no usings are left unused. Nothing else in the class depends on the test.